The VelnoTix project does not build in its current form. This file, and others in the project, have `using` directives for namespaces that cannot be resolved, such as `VelnoTix.Controls`, `VelnoTix.ExDataFetch`, `VelnoTix.Global.ServerTool`, `Vellevia.LibCore.DrawObjects.RelationalExpression` and `Vellevia.LibCore.DrawObjects.DataSources`. The file also has short references like `LibCore.Enums.DataSourceType` that do not resolve from inside the `VelnoTix` namespace. The file needs to compile cleanly against the libraries that exist now. Binding a variable (named, object or script) must keep setting the same data source types as it does today.

The file brings in several namespaces through `using` directives that the compiler cannot find: `VelnoTix.Controls`, `VelnoTix.ExDataFetch`, `VelnoTix.Global.ServerTool`, `Vellevia.LibCore.DrawObjects.RelationalExpression` and `Vellevia.LibCore.DrawObjects.DataSources`. I need to confirm that nothing in the file still uses a type from those namespaces before I drop them, and the compiler will settle that. The other imports the file depends on stay as they are: `VelnoTix.Global`, `VelnoTix.DialogForms`, `VelnoTix.Utils`, the `Font` and `Orientation` aliases, and the `Vellevia.LibCore` namespaces that still exist.

The second problem is in the variable-binding loop. For each object it sets `obj.DataSourceType` to `NamedVariable`, `ObjectVariable` or `ScriptVariable` through `LibCore.Enums.DataSourceType`. The code sits in `namespace VelnoTix`, and `LibCore` is not a name that resolves from there. A few other files already import `Vellevia.LibCore.Enums`, so one option is to add that `using` here too. I prefer writing the full path, `Vellevia.LibCore.Enums.DataSourceType`, in each of the three places. It avoids clashing with any other `DataSourceType` that a namespace imported here might declare, and it keeps the change small. Everything else in the three branches stays exactly as it is: which referenced-name fields are cleared, `IsBdExcel` being set to false, and the `continue` when an object would be bound to its own name.

Other files in the project have the same kind of dead imports, and they need the same cleanup for the solution to build. The main check is that the project compiles. A test of the binding step should pin down that each kind (named, object, script) produces the right `DataSourceType` value, that the matching name field is filled while the others are cleared, and that an object whose name equals the variable name is left unchanged.